The test project has its own copy of the reflection and dialog-driving helpers in each test class: field access, private method calls, button clicks and answering modal dialogs. The copies have drifted apart. In CmdEditTests, SaveAs sends Save to the UI thread, then sleeps in 50 ms steps while it looks for the name dialog. An error raised while working the dialog is not reported properly, and the test can silently go on if Save never finishes. I want one shared set of helpers that every test uses. An error raised while working a dialog should fail the test, and so should a dialog that never opens.

Right now CmdEditTests defines its own Field<T> through a BindingFlags constant. It calls UpdateCmdNameCombo and DelCmd through hand-written typeof(CPhyGenForm).GetMethod lookups. SaveAs is the fragile part. It does a BeginInvoke of the Save click with a done flag, then polls Application.OpenForms for a visible TextFieldEntry up to 200 times with Thread.Sleep(50). It fills ValueTextBox and presses OKButton, or sets Cancel when the name is null, and finally polls the done flag again. The final polling loop ends silently even if done is never set. ButtonMacroTests carries a separate UiDrive class with a timer-based WhenOpen, and DialogTests has yet another WhenOpen that re-posts itself with BeginInvoke and stores errors in s_error.

I'm moving UiDrive into its own file and having every test class bring it in with `using static`. That way the names stay short (Field, Call, Click, WhenOpen, Enter) without a class prefix. I'm renaming F to Field to match the name the other classes already use. WhenOpen keeps the WinForms Timer approach. The timer fires inside the modal dialog's own message loop, so the handler runs on the UI thread while ShowDialog is blocking, and there's no cross-thread polling. I'm recording each pending timer in a list, and the first error from act goes into s_error. A new EndUiCall rethrows that error with ExceptionDispatchInfo, which keeps the original stack. It also fails with "Dialog never opened:" plus the type name for any timer that is still waiting. The app's Ui wrapper probably needs to call EndUiCall once the UI call returns. I still need to check that in App.

With that in place, SaveAs becomes a single App.Ui call. It arms Enter(name), or for a null name it arms WhenOpen<TextFieldEntry> with an empty action, which gets cancelled because it is left open. Then it clicks SaveButton synchronously, so the modal dialog runs inside the same call. The handler matches only dialogs that were not already open when it was armed, so an older visible TextFieldEntry isn't picked up by mistake. Call picks a method by name and parameter count. That works for DelCmd with three arguments and for UpdateCmdNameCombo with none, even though an overload taking one argument also exists.

The existing save and delete tests should pass unchanged. A test should show that a failing act surfaces from App.Ui. Another should show that arming WhenOpen when no dialog ever opens throws "Dialog never opened". A third should check that a null name in SaveAs cancels cleanly and leaves the list unchanged.